The garage screen misbehaves in three ways. Each time it is reopened, one swipe of the car carousel fires its handlers once more than the time before, so the cycle sound plays twice or more. A car manifest without a matching garage model shifts every later car onto the wrong name. A saved last skin that no car offers any more stops the garage from opening at all. All three should be fixed so that reopening, stale saves and missing models are harmless.

In OnShow the garage subscribes OnScrollCellChange, OnMoving, OnStopped and OnStarted to the HorizontalScrollSnap events, and nothing here removes them, so every reopening stacks another copy. I could move the unsubscribe into OnClose, as the weapons dialog is getting. Here, though, I unsubscribe each handler just before subscribing it. That keeps exactly one copy however the screen was left, and removing a handler that is not attached does nothing. A test should reopen the garage, tap a cell and check that the "Garage Car cycle" sound count goes up by exactly one.

CreatCarPrototypesPrefabsList walks m_carManifests in order and adds a prototype only when a prefab named CodeName + "_Garage" exists in "Garage Cars". A manifest with no match adds nothing, so later prototypes are matched to the wrong manifests by index. I drop unmatched manifests from m_carManifests before the loop, so the two lists stay aligned. This does change m_carManifests itself, and other readers of that list probably need a look to make sure none of them expects the full set.

For the skin, GetSkin(lastskin) can return null when the saved skin is gone. ChangeSkin is already guarded, but OnColorizerChange runs anyway and reads a member of the null entry. I move that call inside the null check. A test should save a skin name no car has, add a manifest with no garage model, and check that the garage opens with the right names.